When a routing request can't resolve its source, the Dante routing code reports inconsistent failure codes. Some paths return BadSrcAddress and others ErrSourceNotFound, and the destination paths are split the same way. Callers want a single "unknown source" result and a single "unknown destination" result, so they can handle the failure without checking several variants.

In this file, both MakeSubscription overloads return Result.BadSrcAddress when CreateSubscription yields null, meaning the source's device or channel name can't be resolved. The comment already says this is a bad source, not a bad destination. The router does the same when neither registry knows the source address, and it returns BadDstAddress when the destination lookup fails. Other routing code returns ErrSourceNotFound and ErrDestinationNotFound for the same situations. I will move all of these onto UnknownSource and UnknownDestination. That way each failure has one name, and I avoid a mapping layer that would keep the duplicates alive.

Both overloads here, the Dante one and the Aes67AudioSource one, need the same change. Doc comments that name the old codes should be updated as well. I can't tell from here whether BadSrcAddress is still used elsewhere, so callers that switch on it need a look. A test should check that an unresolvable source returns UnknownSource from each MakeSubscription overload. It should also check that no subscription is set in that case.